ItemTipsPanel's price display takes its asset-type keys from `RALSAVO.AssetType`. The rest of the client uses the shared `SDO` protocol types, so callers that build price maps from `SDO` data cannot pass them in. The panel should take the same asset-type enum the rest of the client uses. Behaviour stays the same.

`SetPriceInfo` takes a `Dictionary<RALSAVO.AssetType, int>`. It calls `ResetPrice`, returns early on a null or empty map, and otherwise shows `m_MoneyTag`. It then walks the pairs into the `m_prices` slots, stopping once `i` reaches `m_prices.Count`. The work is moving the client onto the `SDO` protocol namespace. Elsewhere that means things like `SDO.RflLogType` being cast to `int` and `ZoneRole` being referenced directly. This panel is the one still pinned to the `RALSAVO` enum. I could convert at each call site, but the panel only uses the key to pick an icon or label, so retyping the parameter and the loop's `KeyValuePair` is the smaller and cleaner move.

Whatever maps an asset type to its icon further down the loop probably switches on enum members, so those names have to exist in `SDO.AssetType`; that needs a check. Every caller of `SetPriceInfo` must now build `SDO` keys. A test should confirm three things with the new key type: a null or empty map hides everything, including the tag; zero or negative prices are skipped without using a slot; and extra entries beyond the available slots are dropped.